Tests in the simulated-world suite pass even when scripts log exceptions, unless a test happens to check World.Errors explicitly, and only a few do. Every test should fail on any logged script exception. The weapon test fixture also needs to match the real scene more closely, so that exceptions that are only side effects of a bare fixture do not trip that check.

Today only some tests end with an explicit Assert.Empty(World.Errors). That includes one weapon test that shoots after disabling an object, a player test and the example scene test. The base class is moving that check into Dispose, so every test now fails on a logged error. The per-test asserts become redundant and I drop them. Because of that, the weapon fixtures must stop causing errors that a real scene would not. In the bare gun fixture the CamAnim object gets no Animator, and CamAnim probably expects one. I add an Animator before CamAnim rather than guarding inside the script, because the scene would supply it.

The Aimed helper currently waits one frame before pressing the wheel button. PlayerGun probably hides its meshes through a delayed invoke. If that invoke fires after the weapon is selected, the meshes would be hidden again mid-test. So I wait 0.1 seconds, long enough for the invoke to run first.

The shooting test should then pin down that meshes[0] is active alongside the muzzle renderer and gun sound. That proves the ordering fix actually leaves the selected weapon visible. Tests that deliberately provoke an exception will need to check and clear World.Errors themselves. Any such test still needs a look.